Messages I have already read come back as unread. When the app re-syncs system messages or task notices, for example after the service resends ones whose receipt was lost, their read state is reset. The unread badge then counts them again. System messages loaded from local storage also always show as unread, whatever is stored. Read messages should stay read across syncs and reloads.

Two problems combine here. The loader that builds NotifyMessage items from the reader fills in Id, Type, Time and the other columns but never sets IsRead, so every item reports false. The sync path writes with "replace into", so a row that already exists locally is overwritten with the incoming IsRead of the resent message. Per the existing comment that value is 0, so a message the user already read becomes unread again. The task-notice sync in the user module does the same thing, and its own comment notes that it differs from the insert in OnRemoteNotify.

I'll read IsRead back with Database.GetBoolean. In both syncs I'll switch to "insert or ignore", so only rows not stored yet are added and an existing row keeps its read flag. I'd rather not keep replace and copy the old IsRead over, because that needs a read before each write. Ignoring fits because a resent message carries nothing the device needs to overwrite. The catch is that a server-side edit to a stored message would no longer reach the device. That seems acceptable for notifications.

The test should mark both kinds of message read and clear the service's Received flags so it resends them. Then it runs both syncs and waits for the two sync events. It should assert that both unread counts are 0 and that the single stored system message reads back with IsRead true. TaskDetailTests.Service has to become internal for that.